Printing from the speed-invoice form misbehaves when something goes wrong. If the invoice header query fails, the user sees the SQL error and then a second crash, because the code still reads the first row of the empty table. A missing customer row also crashes the balance step. When printing one slip per invoice row, an error on one slip closes the form, but the remaining slips are still attempted. The per-row report name can also be lost when its template loads. Printing should stop cleanly after an error and keep the form's title as the report name.

Today GetInvoiceSGridDtos runs the header query inside a try/catch that only shows an XtraMessageBox and then continues. The next step reads DS.Tables["اطلاعات فاکتور"].Rows[0] for StartDate and StartTime. So a failed header fill gives the user the SQL message and then an unhandled index exception on top of it. The comment before that read says as much. The caller then removes kit-dependent columns from ds1, and Columns.Remove needs those columns to exist in the dataset.

The header is the one table the rest of the method depends on. The date and time conversions, and probably the customer id used later, all come from it. I could make the header read tolerate an empty table. But the other queries and the template would then run against a half-built invoice. It is cleaner to return null from that catch and have the caller return as soon as ds1 is null, so the user sees only the message box. I leave the other catch blocks as they are, so failures in those tables still carry on with whatever was filled. The summary comment needs to say that a failed header query now returns null. The comment above Rows[0] must stop claiming that a failed fill reaches that line.

The customer table has a separate problem. Mandeh comes back as a placeholder and is then overwritten with RetMandehHesab(customerId) at Rows[0]. If that query failed, or returned no row, the assignment throws. Guarding it on Rows.Count > 0 lets the method go on, which matches the carry-on policy for the non-header tables.

The per-row slip path has the same shape. Each pass of the loop over mylist calls GetPrintEachRowOfInvoiceGridDtos and then removes columns from the result. I add the same null check there with an early return. Whether that method already returns null after a failed header query still needs a look. If it does not, the check does nothing harmful, but it should be made to match GetInvoiceSGridDtos. In the same loop, ReportName is assigned before mydo.Load, and the comment there admits the loaded template may replace it. The invoice path loads first and then sets the name, so I move the assignment after Load to match.

The slip error handler catches an exception, shows it, and calls Close(). Close does not leave the method, so the outer loop over mylist carries on building and printing slips on a form that is closing. A single return after Close() ends the whole method from inside the nested loops, which is what I want. No flag or break chain is needed, and nothing after the loops seems to need running on that path. That is worth confirming against the rest of the method.

Tests should pin down a few cases. A header query that throws should produce exactly one message box and no second exception, and should print nothing, in both the invoice and per-row paths. A missing customer row should still print, with Mandeh left untouched. An exception on the first of several slips should close the form and stop the later slips. The per-row report's ReportName should equal the form's Text even when the template file carries its own name.